Dosage parsing in the unit calculator crashes on some inputs when it should return a result. A dosage with an empty slash part, such as "10мг/", or a blank string should parse cleanly. When the concept lookup returns an invalid result with no alert, the caller should still get a proper error alert instead of an exception.

ParseDVK returns null when its argument is null or empty, which is what an empty slash part produces. Its callers probably use the result without checking for null, so "10мг/" throws instead of yielding the 10 mg value. I could add null checks at each call site. Returning an empty ParseDVKresult is simpler: an empty part has no values and no units, and the rest of the parsing can handle it like any other part. Whether an empty part should borrow a unit in the right-to-left pass still needs a look. Tests should pin that "10мг/" gives a single dosage of 0.01, and that "   " behaves like "", giving code "200" and no dosages.

The second fault is in ParseAsync. When Umkb.SearchConceptList gives an invalid result, the code copies namesc.Alert and then sets its Message. If Alert is null, that assignment throws. I fall back to a new Alert with Code "500" and Level "error", and keep the existing message text. The cache classes are being changed alongside so that a failed load can be retried on the next read.